The method-builder view models are full of casts that do nothing: an explicit RackTray cast before ContainsAnyBookedVials on hotel trays, double casts through object when reading cell values, and typed nulls in arguments. They clutter the code and trigger redundant-cast warnings. Please remove them without changing what the tables, tray selectors or cells show.

The plate-list view model filters method.Hotel.Trays by casting each tray to RackTray before calling ContainsAnyBookedVials. That call probably resolves without the cast because the element type already exposes the method, so the cast is redundant. I still need to confirm this. If the method lives on a base type or interface, the old cast would have thrown on a non-RackTray tray, while the plain call would just dispatch. The comment above still describes the cast, so it probably needs rewording. The tray selector code has the same pattern.

In the cell factory, value.Value goes through (object) before being cast to string or double?. That only makes sense if Value is typed as object, which I still need to check. If it is, the single cast gives the same result. Null still becomes a null double?, and a boxed double still unboxes. Any other boxed type fails the same way before and after. The (int?)null and (IInteractiveRunContent)null elsewhere look droppable because the target types are inferred, but I should confirm the RunViewModel call does not become ambiguous. Tests should cover the booked-tray filtering and both text and nullable-double cells, including a null value.